Three formula behaviours give wrong answers today. An IFERROR whose first argument hides a failing call still fails the whole formula. For example, IFERROR(CONCAT(VALUE('x'), 'a'), 2) fails instead of giving 2. Text numbers with a decimal comma are misread in arithmetic, so a field holding "1,5" counts as 15 rather than 1.5. PARSE_DATE('05/03/2024') gives 3 May instead of 5 March. IFERROR should really absorb errors from its first argument. Text values should follow the same decimal rule as VALUE. Ambiguous slash dates should be read day-first, as our users write them.

Runtime errors are recorded in `_runtimeError` through SetRuntimeError, where the first error wins. The IFERROR handler only looks at the value its first argument returns. It takes the fallback on null, NaN, infinity or an exception. When VALUE('x') records an error inside CONCAT, CONCAT still returns a string, so IFERROR passes it through and the recorded error then fails the formula. Even when the fallback is taken, the inner error stays recorded, so IFERROR does not actually rescue anything in that path.

My plan is to snapshot `_runtimeError.Value` before evaluating argument 0. If the value afterwards differs from the snapshot, I treat that the same as a null or non-finite result. In every fallback path, including the catch, I restore the snapshot before evaluating argument 1. Restoring the snapshot, rather than clearing it, matters because an error recorded before IFERROR ran belongs to something outside it and must survive. An error raised by the fallback itself should still count. I also need to update the SetRuntimeError doc comment, which currently names IFERROR as an example of keeping the inner message.

For text-to-number conversion, the helper calls double.TryParse with the invariant culture and NumberStyles.Any. That treats ',' as a thousands separator, so "1,5" becomes 15. The comment says VALUE already decides by taking the last of ',' and '.' as the decimal mark, and I'll apply that same rule here. If the last comma comes after the last dot, I drop the dots and turn the comma into a dot; otherwise I drop the commas. This means "1.234,5" gives 1234.5 and "1,234.5" also gives 1234.5. One consequence is that "1,234" becomes 1.234. That matches VALUE, and it seems the right reading for this data. The processing service's value cleaner needs the same rule, or imported sheets with pt-BR text values will still disagree with formulas.

For dates, the parser tries DateTime.TryParse with the invariant culture before the exact format list. The invariant culture is month-first, so it claims "05/03/2024" before the day-first exact formats ever get a chance. Moving the exact formats first, and keeping the invariant parse as a fallback, should still let ISO and other free-form strings through. Tests should pin down that IFERROR(VALUE('x'), 1) + IFERROR(CONCAT(VALUE('x'), 'a'), 2) gives 3, that a "1,5" field times 2 gives 3, and that DATE_ONLY(PARSE_DATE('05/03/2024'), 'yyyy-MM-dd') gives 2024-03-05.